Several game tests stop a run, write values straight into storage, and start a fresh game from the same save folder to check what carries over. The prestige test does this to fake audit and PvP wins by setting the raid-win counters by hand. I want every test to run in one game session and reach its state through real play, not hand-written storage keys. The prestige payout for wins should still be covered, but by a win the defenders actually earn, so the test breaks if the real win counting or prestige reward stops lining up.

Right now the prestige test starts a run, adds gold, buys three rooms and levels the first with a multi-buy of 9. It then disposes the run, writes RaidManager_RaidsWonThisPrestige as 3 and RaidManager_PVPRaidsWonThisPrestige as 2 into KeyValueStorage, flushes, and starts a new GameRun on run.SaveFolder. Only after that second start does it read GetCurrentPrestigeReward and expect 10 upgrades, 24 audits and 23 raids, then 57 prestige currency after PrestigeManager Prestige, plus a saved win count of 0. The wins it pays for were never played. They only exist because the test knows the storage key names and that a restart will load them.

I want to drop the restart and the seeded keys. The reward for rooms and levels needs neither. Buying the rooms and setting MultiBuyValue can all happen inside one using block from Start(). With no wins, the reward is the room part, floor(3*4/2*3 * 0.1), plus the level part, floor(12*13/2*12 * 0.01). That is 1 + 9 upgrades, and Audits plus Raids should be 0. Prestiging then gives 10 prestige currency, not 57. I keep the checks on the scroll sprite, gold back at Profile.DefaultSoftCurrency, and total room level 0. I also keep reloading KeyValueStorage and reading wallet:PrestigeCurrency as 10.0 within the same run, so "saves at once" is still tested without a restart. The test name drops "Wins" to match.

The payout for a win moves to the test that already earns one. The audit test beats an audit, and after the win is saved it asserts AuditRaidsWonThisPrestige is 1. I can add the prestige step right there. One audit win by the formula is 1*2/2*1 * 0.5 + 1*5, which is 5.5. So GetCurrentPrestigeReward().Audits should be 5, which probably means the reward is floored the way the room and level parts are. That is worth confirming in PrestigeManager before I pin the number. Then I type PrestigeManager Prestige and assert TotalRaidsWonThisPrestige is 0, which is the reset the old prestige test checked. I add "UntilPrestigePaysForIt" to the test name to say so.

There are edge cases and losses to accept. PvP wins no longer feed any prestige assertion in this file, because no test here earns a PvP win in a single session. That coverage is gone unless another test wins a PvP raid. The saved value of RaidManager_RaidsWonThisPrestige after prestige is also no longer read back. Only the in-memory total is checked. The audit test's prestige step has to come after its existing checks on the saved win and DetermineAuditLegProgressionForEnvironment, so it does not disturb them.

The same cleanup runs through the other test classes. Room earnings lose the time-away half that set App.LastSeen and restarted. The tutorial skip test drops its Restart check, and a few tests built on restarts are removed. Their now-unused usings and helpers go too. The leftover blank lines above RunAudit in this file can go as well.

What the tests should pin down: prestige with rooms and levels only pays exactly 10 and persists it immediately. A real audit win prices at 5 audits. Prestige clears the raid-win total in the same session.